Model navigation properties that lazily load a related record by its foreign key crash with an index-out-of-range exception when no matching row exists, such as a dangling or deleted reference. Such properties should instead return null, so pages and services reading these models keep working when related data is missing.

The lazy navigation getters here, StudentRegistrationStudentFK and InvoiceItemBillItemFK, first check that the key is at least 1. It then runs a SELECT through a DTO *_X helper and takes element [0] of the result. If the view returns no row for that EntryID, the indexer throws, and the whole request fails over one missing related record. The getter already returns null when the key is below 1, so callers presumably handle null. An empty lookup should behave the same way.

I'll switch the indexer to LINQ's FirstOrDefault and add a using for System.Linq. This keeps each expression a single line and matches the existing null path, so no explicit count check is needed. It assumes the _X helpers return something enumerable, which is worth confirming. One side effect: when the lookup finds nothing, the cached field stays null, so the getter queries again on every access. That is acceptable. The same pattern appears in many other model classes, and all of them need the same fix. A test should set a key with no matching row and assert the property returns null rather than throwing.